Moving a data package from one site to another has no end-to-end test. Nothing checks that a package exported from one site, with decrypted credentials, can be imported into a brand-new site whose database server has to be reached under a different name, using the find/replace step to rewrite the server name. Nothing checks either what happens on a second import of the same package: it should be skipped when duplicates are ignored and replaced otherwise. Deployments depend on this path, and a regression in any of those steps would go unnoticed today.

The existing tests cover the package lifecycle on one site: connecting a source, importing a query or CSV, and deleting a package along with its cube and schema. The deployment flow is never exercised. That flow is exporting packages to a .dpkg file, listing them on another site, mapping server names, and importing with or without duplicate handling. I want one test that drives it through the same DpClient calls the pages use, against a second SiteFixture created inside the test, so the target really is a fresh site with no packages.

The source side is straightforward. I connect a SourceDb, confirm a `SELECT * FROM orders` query, and read the PackageId from the imported result. Then I ask for `exportpackages` with that index and `decrypted` set, and I expect a redirect to deployment/ExportRunner.aspx. Export runs in the background, so I poll `getpkgexports` until Status is "Finished". The poll is capped at 100 iterations with a 100 ms sleep so a hang cannot stall the suite. Once it finishes, the Packages element should carry the package's name.

On the fresh site, `listimppkgs` should first return an empty body. After I copy the exported file into the fresh site's temporary folder under the new client's session id, it should list the package with Exists false. Next comes the server rename. The source is registered as 127.0.0.1, so I go through `findreplace` (expecting deployment/FindReplace.aspx) and post an `updatemappings` item that replaces it with localhost. That difference is what proves the mapping was applied and not just carried over: after import, Probe.PackageServers on the copied package should report "localhost". I also check that the data itself arrived by summing `amount` in the administrator_<name> schema's query table, expecting 69.75.

Duplicate handling is the other half. I wrap importpackages plus the `getpkgimports` poll in a small helper that takes the ignoredup flag and returns the single item's Status. The sequence is "Imported" first, "Ignored" when re-imported with ignoredup true, and "Replaced" with it false. After the replace I assert there is exactly one DataPackages row with that name whose id differs from the first copy's id. That shows the replace produced a new package row and did not just report success.

The test writes the .dpkg straight into fresh.SitePath/temporary without creating the folder. That only works if the site fixture already creates the temporary directory, which I believe it does. If so, the Directory.CreateDirectory call in the CsvPackage helper is redundant, and I drop it so the helpers consistently rely on the fixture. I still need to confirm that SiteFixture really creates that folder, or both CsvPackage and the new test will fail on a missing path.

Edge cases to keep in mind: the fresh fixture and the source database are disposed through `using`, so a failed assertion does not leak a site or database. The session ids differ between the two clients, which is why the file is renamed on copy. The Status comparisons assume the background runners report exactly "Finished", "Imported", "Ignored" and "Replaced". Those strings are worth checking against the runner code before relying on them.